The scripts reach the network singleton through a doubled `NetServices.NetServices` path, and they carry `using` directives for namespaces that no longer exist or are unused. These break or clutter compilation. Point every call at `NetServices` directly and drop the stale imports so the project builds cleanly.

This spawner checks `NetServices.NetServices.Instance.IsMainPlayer` before calling `Spawn()`. Inside the spawn loop it calls `NetServices.NetServices.Instance.GetFreeObject` through `Feature.Invoke`. That doubled path assumes a `NetServices` namespace holding a `NetServices` class. The sibling scripts are moving to a plain `NetServices.Instance` and `NetServices.CalculateCoeffDamage`, so the type is probably now reachable from a namespace these files already import, likely `Assets._Scripts.All`. The `using Assets._Scripts.Game.LogicController;` line looks unused here, and that namespace may no longer exist. I'm shortening both call sites and dropping that import rather than adding an alias, because an alias would keep the stale shape alive.

Behaviour stays the same. The main player still spawns, with the same `i / 2f` stagger and arguments. Other files get the same rename or import cleanup, and one switches its `Feature` import to `using static Assets._Scripts.All.Feature`. A clean compile is the real check, plus a quick host-side spawn to confirm objects still appear.